The CDA overview in Documents loads with the wrong theme: dark mode shows the light version and light mode shows the dark one. Printing on Android also fails for PDFs. Both should work, with the right theme and a printable plain file path.

Right now the refresh sets `Files.FirstOrDefault().Path` to `CdaOverviewPath` when `App.ShouldSetDarkMode()` is true. That is backwards, so the dark overview only appears in light mode. The stored path also has no `file://` scheme, unlike the other file paths the viewer loads. I'll swap the two branches and wrap the result in `file://`, so it matches the form the print code already expects to strip.

On Android, the print handler currently turns `file://` into `file:///` and passes the whole `SelectedFile.Path`. A PDF's path is probably the viewer URL with the real file after `?file=`, so the print service gets the viewer address instead of the document. The Android print service takes a plain path, so I'll split on `?file=`, take the last part and remove `file://`.

This also covers non-PDF paths. With no `?file=` in the string, the split returns the whole string, so only the scheme is removed. A null path still comes through as null through the `?.` chain. iOS stays as it is. `StringSplitOptions` needs `System` imported, which I still need to check.

Tests should check three things. In dark mode the overview path is the dark file with a `file://` prefix. On Android, a viewer URL produces the bare file path. A plain `file://` path is reduced to the bare path.